On the Import Batch page, picking a project, account and workflow does not bring up the import fields that the account's loaded settings define, such as a required "Reference". Users then cannot fill in or get validation on those fields before uploading. The selected workflow's fields should be the ones from its account's settings, so required values are asked for and checked.

When a project and account are selected, the view model finds the matching active, API-visible account in Projects. It never looks at the loaded project settings for that account, so workflowFields keeps whatever it held before. When a workflow is selected, I will take the fields from LoadedProjectsCollection.LoadedProjects: match the project by the selected project's ProjectGuid, then find the account in its AccountList by AccountId equal to the found account's AccountGuid, and use its ApiImportFields. If any step returns null, for example no account matched or the settings are not loaded yet, I fall back to the current workflowFields with null-propagation and ??, so nothing throws. I only do this when selectedWorkflow is not blank. I also qualify the localizer type as Pages.Index, because a bare Index is probably ambiguous in this namespace.

The related pages and field view models lose some unused usings. A bUnit test should render the page with one project, account and workflow whose account has a required "Reference" field. It should check that the field appears and that submitting with it empty is refused. It should then check that filling in the field lets two files import and that a cancelled batch is removed.